The button setup code in this screen is hard to read. Locals such as _cacb, _cact and _cabb are cryptic abbreviations, and one text variable is reused for both the create-account button and the back button. Anyone maintaining it has to decode the names before making changes. Rename these locals so each one says what it holds. While tidying, drop the redundant cast on the instantiated button object. Behaviour must not change: both buttons keep their listeners, scene loads and localized labels.

CreateAddAcountButton gets the Button component from createAcountButton into _cacb. It adds a listener that sets AppDataList.saveType to INSERT and loads "addacount". It then finds the "Text" child and sets its label from GameStrings using "CREATE_ACOUNT_BUTTON". The back button works the same way: its Button goes into _cabb with a listener that loads "sample", and _cact is reused for its label with "BACK_BUTTON". The names give no hint of their meaning, and _cabb is easy to misread as _cacb. I'll call them _createButton, _backButton and _buttonText. I'm keeping the single reused text variable and not splitting it in two, because it holds the same kind of thing each time and reassigning it keeps the method short. The #pragma warning disable and restore lines stay where they are, though only the create listener's obsolete Application.LoadLevel call falls between them; in the back listener the restore comes before its LoadLevel call.

In CreateButtonObject, GameObject.Instantiate(button) is followed by "as GameObject". If button is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. I still need to check that field's declared type. If it is a plain UnityEngine.Object, removing the cast breaks compilation, and the cast has to stay. The SetParent call with false and its comment stay as they are.

This is a pure rename inside local scope, so nothing outside the method needs to change. For a check, I'd confirm the project compiles. Then a quick play test: each button shows its localized label, create loads "addacount" with saveType INSERT, back loads "sample", and instantiated list buttons still parent correctly.